Several calculation scripts on the T1_M2 form all write their results into the T1Mmealsimp field instead of into their own calculated fields. The temporary lodgings-and-meals total, the vacant-residence cost total and the selling-cost total each overwrite the meals figure, so the real meals value is lost and the calculated lines stay empty. Each result should land in its own field. The vacant-residence cost should also count at most 5000 toward its total.

Three script methods currently end with Context.Assign("T1_M2", "T1Mmealsimp", Context.CurrentMultiple(), ...). The first adds T1MTempLodgings and T1MTempMeals. The second is T1_M2_T1_M2CostVacantResidence_Script, which adds T1MLease, T1MIncidental and T1MVacant. The third is T1_M2_SanCalc3997_Script, which adds commissions, legal sale, adverts and other costs. Whichever one runs last decides what T1Mmealsimp holds, and its own target stays unset. This looks like a copy-paste slip. The fix is to point each assignment at its own field: SanCalc3995 for the lodgings-and-meals sum, SanCalc3996 for the vacant-residence sum, and SanCalc3997 for the selling costs. The third choice matches its method name. I infer the first two from the numbering, so I still need to check the form definition to confirm those field IDs exist and belong to these lines. I also need to check whether anything else is meant to populate T1Mmealsimp now that these scripts stop touching it.

For the vacant-residence total, I cap only T1MVacant, using vacant > 5000 ? 5000 : vacant. The lease and incidental amounts stay uncapped. A value of exactly 5000 passes through unchanged, and values below the cap, including negatives, are untouched. Tests should pin down four things. Each script writes only to its own field and leaves T1Mmealsimp alone. A vacant amount of 5000 and one above 5000 both contribute 5000. A vacant amount below 5000 contributes its full value. The per-multiple index from CurrentMultiple is still used for every assignment.